Opening the serial port behaves differently depending on where it starts. The terminal keeps a port's own line settings when no board is selected and it is already set to the chosen name. The tools path resets it to 19200 8E1 every time. Acquisition, the monitor and the device tables try to open the port even when none has been chosen, and show whatever the open reports instead of asking for a port the way the configuration read/upload/check does. Every place that opens the port should apply the same rules and report missing or failing ports the same way.

Today the terminal toggle in this file opens the port inline. It refuses when mySettings.portName is empty or "NONE" and shows Term_StopComType as a warning. Otherwise it applies the current board's baud rate, parity, data bits, stop bits and send terminator, opens the port, and on an exception turns the connection colour red and shows the message as an alarm. With no board, it falls back to 19200, even parity, 8 data bits and one stop bit only when there is no port yet or the port has a different name. The tools path has a near copy of this, but its no-board branch always calls UpdatePort with those defaults, which overwrites a port the user has already set up. The device jobs (acquisition, monitor, tables) only wrap myCommonSerial.Open in a try and write ex.Message to statusMessage.Text. They never check whether CommonSerial.serialPort exists, although BPEhConfigOperationStart does.

I want two shared helpers instead of more copies. In this file, SelectedPortOpen holds the terminal's logic, including its "only set defaults when unset or renamed" rule, and the tools path calls it. That fixes the drift by moving tools to the terminal's behaviour, not the other way round. For device jobs, I pull the null check and open out of BPEhConfigOperationStart into DevicePortOpen and call it from acquisition, monitor and tables. I keep the two helpers separate because the device jobs work on whatever port is already configured and never reapply board settings. Merging them would change what those jobs send.

The terminal still needs its red connection colour, but only when the open actually failed, not when no port was chosen. That matches the old behaviour, where the missing-port case returned without turning red. Since SelectedPortOpen only returns false, I tell the two cases apart by comparing statusMessage.Text with Woerter.Term_StopComType, which the terminal code already does right after. Red is now set after the alarm text rather than before, which should not matter. Each caller's own cleanup on failure (BPEhAcqToggle, BPEhMonitorLayoutStartStopToggle) stays in place.

Tests should pin down several cases. With no board and a port already named as chosen, the tools path must keep its existing settings. A missing port gives the warning and no red colour. An open failure gives the alarm and red. Acquisition, monitor and tables with no serialPort show Term_StopComType and do not start.